Adding a component to a page is not fully supported yet: nothing places a new rendering on the page together with a freshly created datasource item. Callers need a single, predictable flow. The datasource should go in the rendering's configured datasource location, or in a components folder under the page. It should get the component id as its item id and a name that is unique in that folder. The rendering should then land at the requested position in its placeholder, in either the final or the shared layout. Without this, the add-component path cannot be completed.

The provider already has most of the pieces. GetDatasourceFolderIfExists resolves a folder from the rendering's configured locations or a components folder below the page. CreateItem makes items, and Utils.ComponentUtils.CreateUniqueComponentName de-duplicates names. ReadLayout, ReadDeviceLayout, InsertAtPlaceholder and SaveLayoutDocument handle the layout side. What is missing is the glue the add-component operation needs. I want three small private helpers rather than one large method, so the folder lookup, item creation and layout insertion can be reasoned about and tested separately.

For the folder, I only need to wrap GetDatasourceFolderIfExists. The caller decides what to do when it returns null, so I won't invent a fallback here. For the datasource item, the component id doubles as the item id, which keeps the rendering Uid and the datasource id linked. I parse it with Guid.Parse, so a malformed id throws rather than silently producing a mismatched item. When no name is provided, or it is only whitespace, I use the id in "N" format. Either way the name goes through CreateUniqueComponentName against the folder's children. Creation runs inside SystemContentScope.Enter() so it doesn't depend on the caller's content rights.

For the layout, addToSharedLayout picks both the field (SharedLayout or FinalLayout) and the LayoutKind of the new RenderingLayout, so they cannot disagree. Parameters come from _layoutPayloads.ReadParameters. A null datasource is legal and simply leaves DataSource unset. Otherwise I set both the ItemId and the braced raw form. If the document has no device, I throw InvalidOperationException naming the layout item's path instead of dropping the component. The save helper's SetLayout call now passes expectedRevision: null explicitly. That probably means no revision check on save; whether that is acceptable here still needs a look.

Tests should pin down several things:
- the created item's id equals the component id, and its name is uniquified for both a provided name and the fallback;
- the rendering's Uid and RenderingId are set, and DataSource is filled only when there is a datasource;
- insertion happens at the requested placeholder index;
- the write goes to the shared or final field as requested;
- a layout without a device raises the exception.